When a microstrip reference-model kit collection is initialized from a clone, the loop's range is taken from a different enum. The copy should always cover exactly the microstrip connectors T1 through T3, so clones never skip a kit or reach into a non-microstrip one.

Right now the loop starts at SSSTConnectorId.T1. Its upper bound is the last entry of Enum.GetValues(SSSTMicrostripConnectorId), unboxed to int, and the loop then casts every index back to SSSTConnectorId. That only works while the microstrip enum's last integer value happens to match T3's position in SSSTConnectorId. Nothing in the code ties the two together. If someone renumbers or extends either enum, the loop quietly stops early or walks into other kits. The cast to SSSTMicrostripRefModelKit could then fail, or a kit would simply be missed. The expression is also hard to read. The coax collection has the same pattern, so I'll fix it the same way, bounding W1 through D800.

I'll bound the loop directly with SSSTConnectorId.T3 so both ends come from the enum actually used for indexing. I still need to check that T1..T3 are contiguous in SSSTConnectorId and that the kits and clone collections accept those keys. A test should clone a populated collection and confirm that each of T1, T2 and T3 is initialized from its counterpart, and that no other connector id is touched.